The one-field edit screens need a plain way to tell whether saving an applicant's personal details succeeded, so that a refused date-of-birth save can be told in a toast. They also need to know whether the applicant's e-mail or phone was saved.

Today `ApplicationSaveAboutResponse` only carries `isSuccessStatus` plus `errors` and `messages`. Each caller has to dig into those fields itself. The new edit-screen view model wants a single known "saved" answer to compare against after `SaveAboutAsync`, and it shows `errDobFailed` when the answer differs. I am adding a static `PersonSaved` instance with `isSuccessStatus = true` on the response class, and documenting it as the answer those screens compare.

The view model compares with `!=`. Whether that tests a reference or a value depends on how equality is defined for this class, and that still needs a look. The handler probably has to hand back this very instance on success, or the screen will report a failure every time. Contact saves (e-mail, phone) are a separate two-state outcome, so I am giving them a small enum with `ContactSaved` and `ContactNotSaved` rather than reusing the about response. A test should pin down that a successful save yields an answer equal to `PersonSaved`, and that a failed one does not.